Several local variables in this class are named as if they were methods or getters. In onEntityLoaded, the FinishWorkOnItemEvent listener, the click-related listener, updateUpgradeLevel and setBuildingLevel, a SetupDescriptorNameComponent is held in a variable called getDescriptorsData. In the work-position handler, a JobsSetComponent is called getComponent. Names like these slow down anyone reading or reviewing the upgrade and buildplace logic, and they hide what kind of object is in use. Each local should be named after the component it holds. Behaviour must not change at all.

Right now each of these methods fetches a SetupDescriptorNameComponent from an entity and stores it in a local called getDescriptorsData. That name reads like a method call. It also suggests "data" or a collection, when the value is one component with getCommonDescriptorName and getDescriptorName. The logic around it is sound. It null-checks the component, takes the common descriptor name, and if that equals HermesStrings.str_buildplace it swaps in the specific descriptor name. It then checks the result against HermesBootManager.myShopBuildingNames. The only trouble is readability, and it repeats in five places: onEntityLoaded, the FinishWorkOnItemEvent listener, the targetEntity listener, updateUpgradeLevel and setBuildingLevel.

I'll call the local descriptorNameComponent in every one of those places. The name states the type it holds and matches the class name. One listener in this file already calls its JobsSetComponent local jobsSet, so for the work-position handler I'll rename getComponent to jobsSet as well. There, getComponent is even harder to read, because the very next expression is a call to the real getComponent method on evt.myWorker. The same naming pass is going on in other files. A PathComponent held in workerComponent becomes pathComponent, and a one-letter c holding a WorkComponent becomes workComponent, so the naming style stays the same across files.

I could pull the repeated "common name, or the descriptor name if it's a buildplace" step into a helper, since it appears three times. I'm not doing that here. It would change structure along with names, and it would make the review harder than a pure rename. That can be a separate change if someone wants it.

In the deferred job that queues an entity, an AddEntityToQueueEvent is built into a temporary eventObj and fired on the next line. I'll build it inline in the fireEvent call. It's the same object, the same arguments (awf and entity) and the same call. The only difference is that the temporary is gone. A craft action elsewhere gets the same treatment: localMyCost and localMyResult are copied from myCost and myResult only to be passed to CheckCraftActionEvent, so those fields can be passed straight in. That matches the nearby comment saying the event carries the action's own lists.

I need to check for name clashes. Every renamed local sits in its own method or lambda body, and I have to make sure that none of those scopes already declares a descriptorNameComponent or jobsSet. The jobsSet declared in the targetEntity listener lives in a different lambda from the work-position handler, so the two do not collide. Inside lambdas, C# rejects a local that shadows an enclosing local. I'll rely on the compiler to flag any conflict I miss. Comparisons, null checks, the edit-mode branches and the string suffixes in setBuildingLevel ("_0" and "_" + upgradeLevel + "_se") all stay exactly as they are.

No new tests are needed, because behaviour doesn't change. The checks are that the project compiles and that existing coverage still passes. That includes buildplaces resolving to shop building names, upgrade levels being applied, and the worker base being detected by its common descriptor name. If there is a test around FinishWorkOnItemEvent finishing a shop-building upgrade, it is worth running, since that path touches the renamed local as heavily as any other.